In XCT's equipment attribute roller, the variable that selects which stat an item gets is called num2, and the roll that drives that choice is called num3. Both sit among num4 through num17, which hold the rolled stat values. This makes the long if/else chain over kinds 1 to 14 hard to read and easy to misedit, because a reader has to work out which num is the selector. Please give these two variables names that say what they mean, leaving the rolled values, the probabilities and the displayed text exactly as they are.

The method picks a random float from 0 to 100 into num3. Below 6.6 it sets num2 to the integer roll Random.Range(13, 15), which gives kind 13 (speed) or 14 (all stats). Below 15.5 it sets num2 to Random.Range(10, 13), which gives kinds 10 to 12. Otherwise it sets num2 to Random.Range(1, 10), which gives kinds 1 to 9. An else-if chain then compares num2 against each value from 1 to 14. Each branch rolls its own value into num4 through num17, caps most of them at 19, adds the value to the matching _equiAttribute accessor and appends a label to text.

The trouble is readability, not behaviour. The selector and its driving roll use the same numbered naming as the per-branch results. When someone reads "num2 == 7" next to "num10", nothing signals that one is the branch key and the other is the payload. The comments already describe num2 as the stat kind, so the code and its commentary disagree in vocabulary. I will rename num2 to kind and num3 to kindRoll. That matches the existing comment, "Picks the stat kind", and makes the fourteen comparisons read as a switch on kind.

I could also turn the chain into a switch statement or rename num4 through num17 while I am here. I am holding back from both. A switch would reshape every branch and make the change harder to verify as behaviour-neutral. Renaming the fourteen value variables touches many more lines, including the long nested Random.Range expressions, where a slip is easy to miss. Renaming only the two selector variables is mechanical and keeps the risk near zero. The other cleanups can follow separately if wanted.

The edge cases come down to keeping every use consistent. The declaration stays an int initialised to 0, and kindRoll stays a float. Each comparison and assignment has to switch over, including the three assignments in the probability block and every "else if" through kind == 14. Nothing here changes the integer-versus-float overloads of Random.Range, because the arguments stay the same. The thresholds 6.6f and 15.5f and the range bounds 13–15, 10–13 and 1–10 stay as they are. I need to check that no other local in this method is already called kind or kindRoll, since a clash would either fail to compile or, in a nested scope, quietly change meaning. I should also check that nothing later in the method, past the kind == 14 branch, still refers to num2 or num3. The compiler would catch a leftover reference, but I would rather grep for it.

Nothing outside this method should need to change, since these are locals. The comment in the kind 5 branch already speaks of "kinds 7, 8, 9, 11 and 12", so it reads correctly with the new name and needs no edits.

For testing, the useful guarantee is that behaviour is identical. With UnityEngine.Random seeded to a fixed state, generating a batch of items should produce the same sequence of chosen kinds, the same accessor increments and the same text strings as before. A test should pin down the branch bands at each boundary: a kindRoll just under 6.6 lands in kinds 13–14, one at 6.6 lands in 10–12, one at 15.5 lands in 1–9, and each kind from 1 to 14 writes to its own accessor with its own label.